If the server config sync for the user login info table runs before the local bundled bytes finish loading on Android or iOS, the local load overwrites the server-provided array. Server data should win once it has arrived, so lookups stay consistent with the id index built from the server.

Right now the success callback of loadBytesOnAndroidOrIOS always assigns the parsed object to localArray. According to its comment, localDic is filled only by syncServerConfig. The load is asynchronous, so if the sync completes first, the late local load replaces localArray with bundled data. That leaves localArray and localDic describing different tables. The cause is the unconditional assignment.

The simplest fix is to guard that assignment so it happens only while localDic is still null. I'm using localDic as the marker that server data has arrived because it is already set only by the sync, which saves adding a new flag. I'll update the comment on localDic to say the local load keeps the server table once the index is set. In the other order, local load first and sync second, the sync should still overwrite both fields, but I need to check that in syncServerConfig. Error handling stays the same. A test should run the sync, then fire the local load callback, and assert that localArray is still the server array.